On Linux under Mono, the console service does not end the data server processes it is meant to stop. Those processes appear under the mono runtime's name, not as Fenreria.DataServer, so they are missed and keep running. They should be found and ended there too.

Right now the console service picks data servers to end by checking whether Process.ProcessName contains "Fenreria.DataServer". On Windows that matches. Under Mono, though, each data server runs as the mono runtime and carries that name, so the filter finds nothing and the foreach loop ends no process. The Interfaces helper already handles the same situation for the console itself with a private RunsConsoleUnderMono. It checks that the name starts with "mono" and that an argument in /proc/<pid>/cmdline has the console exe as its file name. I plan to make it public as RunsUnderMono with an exe-name parameter instead of copying that logic. FindConsoleProcess then passes FENRERIA_CONSOLESERVICE_EXE, and here I OR in RunsUnderMono(p, "Fenreria.DataServer.exe").

Matching on the exe file name leaves other mono programs alone. On Windows the /proc read probably throws, and the helper's catch handles that. A test should check that a mono process whose cmdline names Fenreria.DataServer.exe is selected. It should also check that a mono process running some other exe is not selected.